The program's FFT path cannot work as it stands. The GSL routines it relies on are declared as external methods but are never tied to the native GSL library, so any code that allocates FFT wavetables or workspaces, runs a real transform, or runs the half-complex inverse has nothing to call. The narrow-string assignment helpers (assigning from another string, from a C string, and the assignment operator) also hand off to calls that need to resolve to a real character-copying routine. The program should build, the FFT calls should reach GSL's library, and string assignment should copy correctly.

Eight GSL functions are declared as static extern methods in Module1. They carry MethodImplOptions.Unmanaged with PreserveSig and SuppressUnmanagedCodeSecurity, but nothing names the library that exports them. They are the alloc and free pairs for gsl_fft_real_wavetable, gsl_fft_halfcomplex_wavetable and gsl_fft_real_workspace, plus gsl_fft_real_transform and gsl_fft_halfcomplex_inverse. An extern method with no binding has no body the runtime can reach, so the forward and inverse transforms fail before they do any work.

The fix for these is to put DllImport("libgsl.dll") on each declaration and keep the current signatures, pointer types and attributes as they are. One file-wide binding mechanism would be neater, but the attribute is what the runtime needs per method. Adding it declaration by declaration also leaves the neighbouring externs alone: axs, _localtime64, memcpy_s, fgetc, ungetc, axt and fputc. I have not touched their bindings and still need to check them separately. Size parameters appear as uint, so the declarations assume a 32-bit size_t. I still need to confirm that the libgsl.dll we ship matches that, and that the default calling convention agrees with how the library exports these functions. At run time the DLL has to be on the load path, otherwise the first FFT call fails to load it.

The second problem is in the CharString assignment helpers. AssignString(self, _Right) forwards to AssignString(self, _Right, 0u, uint.MaxValue). AssignOperator makes the same four-argument call. Both C-string overloads measure the string by scanning for the terminator and then call AssignString(self, _Ptr, length). I still need to check whether AssignString overloads with those signatures really resolve to a routine that copies characters. I would rather route all four call sites to a dedicated pair of Assign routines. Assign(CharString*, sbyte*, uint) takes a pointer and a count. Assign(CharString*, CharString*, uint, uint) takes an offset and a count. Both sit on shared storage helpers in a separate file, and those helpers handle narrow and wide strings through one charSize parameter. That keeps the AssignString name for the public entry points and makes the actual copy a single, separate routine.

Several edge cases matter. The four-argument form takes uint.MaxValue as the count, meaning "to the end of the source", so Assign has to clamp the count and not try to allocate that many characters. A source pointer may lie inside the string being assigned to. The pointer-based Assign detects this with IsInside and turns it into a substring assignment at the right offset, so nothing is read from storage that is being freed. A zero length has to leave an empty, terminated string. Switching between the inline 16-byte storage and a heap buffer depends on the capacity at offset 20, and the terminator is written after each size change.

Other parts change alongside this. The storage helpers for growing, tidying and setting the size live in the new file. The module initializer and start-up state are set up in another new file, which probably also needs checking so that everything the GSL calls depend on is initialized before use.

Tests should pin down the following. A real transform followed by the half-complex inverse should give back the input within rounding, and the wavetables and workspace should allocate and free without error. For strings, I would test assigning from another string, from a C string, from a pointer into the string's own contents, and from an empty source. I would also test lengths on both sides of the inline and heap boundary, and check each time that the size and the terminator are right.